Both Visma import classes (eAccounting and Visma.NET) each carry their own private copy of the helper that generates the random, base64url-encoded OAuth `state` value, plus its encoding helper. The copies are identical and can drift apart. Make both Visma flows use the one shared implementation already in the QuickBooks importer, so there is a single source for the state generation.

Right now this class starts its local listener and then builds `state` by calling its own private static `randomDataBase64url(32)`. That fills a byte array from `RNGCryptoServiceProvider` and hands it to `base64urlencodeNoPadding`, which swaps "+" for "-" and "/" for "_" and strips "=". The Visma.NET class has the exact same pair of methods. I plan to point both call sites at `ImportQuickBooks.randomDataBase64url(32)` and delete the local copies. Building a new shared utility class is the other option, but a version on `ImportQuickBooks` apparently already exists, so reusing it is the smaller change. With the helpers gone, nothing here uses `System.Security.Cryptography` any more, so that using can go in both files.

I still need to check that `ImportQuickBooks.randomDataBase64url` is accessible from these classes, meaning it is internal or public and static, not private. I also need to confirm it takes the same `uint` length and produces the same URL-safe, unpadded output, since `state` goes into the query string unescaped. A test should pin down that the returned string contains no "+", "/" or "=" and that 32 random bytes give 43 characters.